Two problems in saving a group through the Change action. First, a later change with group members wrongly touches memberships that have already ended: the end date already set on a past membership gets changed. Ended memberships should keep the date they ended on. Second, submitting the group with an empty name crashes instead of returning a normal error code.

When the group details are saved, the member sync collects the group's existing ltblPERSON_GROUPS rows that are not leader, not default and not in a generated group. Rows whose person is not in the submitted member list then get ended. That selection takes no account of ValidTo, so a row that ended earlier is caught again. A second change with a later GroupMembersChangeDate would probably overwrite the old end date. The narrowest fix is to also require that ValidTo is not set, so only open memberships are candidates for ending. I would not post-filter the rows inside the loop. Separately, groupDetails.Name is trimmed with no null check, and an empty form field probably binds to null. I will coalesce it to an empty string so the existing name validation handles it and returns its error code.

Tests should pin down two things. A second change two weeks later must leave the group history's "To" at the first date, six days from today. Posting an empty Name for a new group must return Code 10 rather than throwing.